The background-tap handler that moves selected cards to a tapped column is hard to read. It uses one-letter variable names and passes a bare -99 to OnPlayerRelease to mean "not from a drag". It should read clearly and use a named marker instead of a magic number, with the same behaviour.

Today the handler turns the tap's local x into a column index. It adds the absolute value of firstEndPos.x and divides by dealcardAreaIntervalX. It returns if the index is above 6 or below 0, and returns again if the index matches the first selected card's CardColumn. Otherwise it calls OnPlayerRelease with -99 as the first argument. The names s and t say nothing, and -99 only makes sense because of a comment. I'll rename them to column and selectedColumn and pass the Position enum's UnKnow value cast to int.

That swap is only behaviour-neutral if Position.UnKnow really equals -99, or if OnPlayerRelease and whatever reads that argument compare against the enum rather than the literal. I need to check both: the enum's value, and any other places that still test for -99, probably other OnPlayerRelease callers or checks inside it. A test should confirm that a tap on another column in range 0 to 6 still triggers the release with the unknown-position marker. It should also confirm that taps outside that range, or on the selection's own column, still do nothing.